The user-history schema enums are missing members that calling code already refers to by name. Examples are ArtistMixGoButton, NoData, None and TourSkipControlButton among the control identifiers, PlayMeHome and FtuTourView among the page identifiers, and FtuTourDream and Tabs_NotApplicable in the last enum. Because these names don't exist, callers fail to compile. Every name the callers use should resolve. Values already defined and logged must stay as they are, so recorded history keeps its meaning.

Three enums in this schema namespace lack names their callers use. The first is the control list ending at UserRegisteredStartListeningButton. The second is the page list ending at Startup. The third is the last enum, ending at TechnicalIssues. All existing members are implicitly numbered, so inserting anything among them would renumber what follows. These values are probably persisted or sent as user history, so renumbering would silently change what old records mean. I therefore append the missing names after the existing members and give each an explicit value: 147–160 for controls, 60–66 for pages, and 69–76 for the last enum. I am assuming those numbers sit past the current highest implicit value in each enum, and I still need to count the members to confirm they don't collide. Where a caller's name is only an alias for something that already exists, I bind it to that member rather than giving it a fresh number. None becomes Unknown in both enums where Unknown appears, so both names mean the same value.

Sibling enums elsewhere get the same treatment: NotConnected aliased to None, and End aliased to Complete. A test should compile the callers and assert that every pre-existing member keeps its numeric value. It should also check that the appended numbers are distinct within each enum. Aliases like None will make Enum.ToString return either name, so any string-based logging needs checking.